The scene setup for the main operation bar writes out the list of button names ("btnBegin", "btnReady", "btnLeave", "btnUnAuto") twice: once to create the buttons and once to wire their click handlers. If the two copies drift apart, a button gets created without a handler or a handler is wired to a missing child. The list should be kept in a single place.

Under "UIMainOper", the builder loops over an inline string array to create each UIImageButton with its Background sprite and normal sprite. After attaching bdx_UIMainOper, it loops over a second, separately written array with the same four names. For each name it finds the child with bar.FindChild and wires it to "sm_" plus the name after its first three characters plus "_Click". Today the two arrays match, but nothing ties them together. If someone adds or renames a button in only one of them, FindChild can return null in the second loop, or a new button ends up with no handler.

I'll hoist the names into one local array, names, and have both loops iterate over it. I'll keep the two-pass structure because the oper component is created between the loops. Behaviour stays the same. A quick check that each of the four children exists with a wired "sm_*_Click" handler after building covers it.